Rendering a character image leaks GDI objects. Each call creates fonts, a brush and a private font collection and never releases them. When many characters are rendered in a row, handle use keeps growing until drawing fails. Each render should release what it uses, while the images stay the same.

Right now each call builds `fontToDraw` from the bundled KaiXinSong font through `pfc`, which the comment says is loaded on every call. When the code is below 178208, the code overwrites `fontToDraw` with a new 宋体 font and drops the first font without disposing it. `DrawString` also gets a fresh `SolidBrush` that is never disposed. Neither font nor `pfc` is released at the end, so every glyph leaks several handles.

I'll dispose the KaiXinSong font before replacing it, wrap the brush in a `using`, and dispose the font and then `pfc` right after drawing. The font goes before the collection because it probably depends on a family from it. Loading the collection once and caching it would be a bigger change, so I'll keep the per-call shape.

The bitmap, graphics and `MemoryStream` further down still need a look for the same problem. A test should render many characters on both sides of 178208 and check that the GDI handle count stays flat and the PNG output is unchanged.